A build started as a tournament's own server cannot host its game yet. It can only make the game's room as a fallback inside another flow, and that room has places for the players alone. The server should load its tournament game, make the room itself with a place for every player and for itself, play the round, and store the results and the replay.

Today the only place a tournament room is made is the fallback in the connection flow. When NetworkManager.CurrentTournamentGame is set, it calls PhotonNetwork.CreateRoom with the game's RoomName, hidden from lobbies, with the selected map and Duration * 60 as game time, and game.Players.Count as the limit. A dedicated server that joins its own room as master would take one of those places, so one player would be locked out. I am adding a public CreateTournamentGame that runs inside InLobby, which probably leaves any joined game first. It sets ConnectedToServerType to General and makes the room with Players.Count + 1 places. AutoLoadedServer.Start calls it once it finds the game by id in the tournament service's list.

To avoid copying the room properties, I move the CreateRoom call into a private CreateTournamentRoom that takes the player limit. The existing fallback keeps its Players.Count limit, since there a player, not a server, makes the room. Launching the build as a server for a game id probably needs wiring in files I haven't checked yet. The test should start the server for game "77" and wait for the round result. It should then check that the stored game has StatusId 3 and holds the player's result, and that 77.cv exists with "Ace" in its header and more than one line.